When the daily report job fails to reach the database, the warning/obstacle record is tagged with an outdated job type. The lookup then has no matching entry, so no proper level or message comes back. The daily report's DB-connection failure should be recorded under its own job type, with an error level and message.

In the daily report job's catch path, the code builds a WarnObstacleBean with job_type set to WarnObstacleJobType.REPORT_WARNING_CHECK. It asks the default WarnObstacleMessage for the level using that same type and RET_CODE_DB_ERROR. The message table keys the daily report's entries under WarnObstacleJobType.DairyReport, and the other jobs are moving to the renamed enum members (UserBelongGroup, TableBackup, DataRegister and so on). So this call site is left pointing at a type that no longer matches anything in the dictionary.

I'm switching both the job_type and the getLevel lookup to DairyReport. getLevel takes an int job type, so I cast explicitly. For the lookup to resolve, the DairyReport dictionary needs an entry for RET_CODE_DB_ERROR (-2) at Error level with a DB-connection message, alongside the existing -1 warning. A test should check that getLevel((int)DairyReport, RET_CODE_DB_ERROR) returns Error, and that the -1 entry still returns Warn.